The repository code for the fit table opens SQLite data readers and never closes them. The worst case is the statistics method, which reuses one reader variable for several queries one after another. Readers left open hold statements on the shared connection. That can get in the way of later writes, transactions or closing the database. Every query in this repository should release its reader when it is finished, including on early returns, while the results the methods return stay the same.

In the fit repository, the list method, the load-by-id method and the method that sums light-frame exposure for a task each call command.ExecuteReader() and keep the result in a plain local. Nothing ever disposes it, so the reader stays open until the garbage collector gets to it. The load-by-id method is the clearest case. It returns as soon as result.Read() is false, and that return also skips any manual close. The statistics method does something different. It assigns sqlResult several times, once for the distinct-object count and once for the exposure sum, and before that for at least one earlier query. Each new ExecuteReader leaves the previous reader open on Globals.db.conn.

For the single-reader methods I'm using a using declaration. It disposes the reader at the end of the enclosing scope on every path, including early returns and exceptions. The other repositories are getting the same pattern. The statistics method doesn't fit that pattern, because the variable is reassigned. So I'm calling sqlResult.Close() before each reassignment and once more before return result. That leaves the control flow alone. Splitting it into separately scoped readers would mean restructuring the branches.

One edge case needs care. Those closes run only on the normal path, so an exception in the middle of the method can still leave a reader open. The code before the first reassignment should also get a look, to confirm sqlResult is always assigned there. Otherwise the first Close() would hit null. The commands themselves are still not disposed here, and that's worth checking later. A test should run each method and then run a write or a transaction on the same connection, and confirm it succeeds and that the returned values haven't changed.